Pressing help on a form sometimes crashes, or fails to find the help topic. This happens when the focused control has a name but no Tag, and its parent container carries the Tag. Help should fall back to the parent's topic without throwing.

The block is entered when either the active control or its parent has a Tag. Inside, any control with a non-empty Name takes the first branch and reads its own Tag. When that Tag is null, Convert.ToString returns an empty string, strFormName stays empty, and the parent's Tag is never consulted. The else branch is reached only for unnamed controls. It calls Parent.Tag.ToString() directly, which throws a NullReferenceException when the control has a Tag but the parent does not.

I'll make the first branch require both a non-empty Name and a non-null Tag, so a named control without a Tag falls through to its parent. I'll also read the parent's Tag through Convert.ToString, which turns null into an empty string, so the fallback can no longer throw. Reordering the branches would change which Tag wins when both are set, so I'm keeping the control's own Tag first.

Tests should cover four cases:
- a named control without a Tag inside a tagged panel, which should resolve to the panel's topic;
- an unnamed control with a Tag whose parent has none, which should not throw;
- a named, tagged control, which should still use its own Tag;
- a control whose own Tag is empty while its parent is tagged.